When the field chooser is opened for a bare grid, with no owning form and no saver, clicking "Set Default" fails instead of resetting the columns. The column-chooser dialog should be able to restore default column visibility for such a grid without error, unhiding hidden columns. This lets the chooser work for standalone grids, not only for fully wired market-watch forms.

The default-reset handler, btnSetDefault_Click, assumes it always has a form, a width table and a saver. It checks formName.Name against "IndexPopUp". In the general branch it calls widthDict() and then saveandrestre.Save followed by CloseFile. The grid-only overload of AddColumnToList supplies none of these, so the reset probably hits a null reference before or while saving. I want the handler to skip anything that needs a form or a saver. That means adding a null check before the "IndexPopUp" comparison, calling widthDict only when formName is set, and saving only when saveandrestre is present. The style clear and column unhiding still run in every case. Handling the nulls inside the handler is simpler than giving the overload dummy collaborators, and the summary comment should say that saving happens only when a saver is given.

The test builds a two-column classic grid with the second column hidden and calls the grid-only AddColumnToList. A WinForms timer waits until the dialog is visible, then clicks btnSetDefault. If the click throws, the timer records the exception and closes the dialog so the test cannot hang. The test asserts that nothing was thrown and that column 1 is no longer hidden.